The business-layer lookups for the SaoLuuGiayChungNhan (certificate backup) entity no longer build against the current data-access layer. The entity's status field is now exposed as TrangThai, and there is no longer a Status member for these queries to filter on. Every "select by X with status" method (by TenFileBanVeMoRong, FontIndex, NoiDung, XaId, Uid and Oid) needs to compile again and keep returning only the rows whose status matches the value the caller passes. Callers should not have to change. This matters because the BLL project cannot build until this is fixed.

Right now each lookup method in this class builds a RelationPredicateBucket with two predicates. One compares the lookup field (TenFileBanVeMoRong, FontIndex, NoiDung, XaId, Uid or Oid) to the argument. The other compares SaoLuuGiayChungNhanFieldIndex.Status to bStatus. The bucket is then run through an adapter from DataAccessAdapterFactory.CreateAdapter inside a using block. Each lookup field except TenFileBanVeMoRong appears in two methods, probably one that returns an entity collection and one that returns a DataTable, so there are eleven status predicates in the file.

The problem is that the generated field index for this entity now names the status column TrangThai, and the Status member is gone. Every one of those eleven predicates refers to an enum member that no longer exists, so the file fails to compile. The sibling BLL files for the same entity have the same break: the SoPhatHanh and SoVaoSoGiayChungNhanId lookups, the HinhThucSoHuu and DaCongNhanPhapLy lookups, and the ThoiHan and NgayBatDau lookups. I'm fixing them together so the project builds as a whole.

I could put a Status alias back into the DAL, or hand-edit the generated enum. Both would be overwritten the next time the DAL is regenerated, and they would hide the real column name. The better fix is to point the predicates at SaoLuuGiayChungNhanFieldIndex.TrangThai. I'm keeping the public parameter named bStatus and leaving the method signatures as they are, so no caller anywhere needs to change. Only the field the filter compares against changes. The lookup-field predicate, the adapter creation and the fetch logic stay as they are.

Two of the other files refer to the enum by its full name, PRIRAVIA.DAL.SaoLuuGiayChungNhanFieldIndex, which tells me it lives directly in the PRIRAVIA.DAL namespace. This file uses the short name and only imports the HelperClasses, FactoryClasses, RelationClasses and EntityClasses sub-namespaces. So I'm adding a using for PRIRAVIA.DAL itself so the name resolves explicitly. Code inside PRIRAVIA.BLL would not find it through the parent namespace, because PRIRAVIA.DAL is a sibling of PRIRAVIA.BLL, not its parent. I still need to check that the new using doesn't cause an ambiguity, for example a type with the same name in PRIRAVIA.DAL and in one of the imported sub-namespaces.

There is one subtle point. CompareValue takes an object, so it will compile whatever bStatus is, even if its type doesn't fit the column. If TrangThai's .NET type differs from what Status had (bool versus an integer or string code), the filter would compile but either fail at run time or match nothing. I need to check TrangThai's type in the regenerated entity against bStatus's declared type in each method. I also need to check that the database column really holds the same meaning. I should search the rest of the solution, including UI code, for any remaining SaoLuuGiayChungNhanFieldIndex.Status or a Status property on the entity.

For tests, I'd seed a few SaoLuuGiayChungNhan rows that share a lookup value but have different TrangThai values. Then I'd call each of the eleven methods and check that only rows with the requested status come back, in both the collection and DataTable forms. I'd also check that a status with no matching rows returns an empty result instead of throwing. One run against a real database would confirm that the generated SQL filters on the renamed column.